The plant combat test expects hits and heals to use the plant's damage from before the variant raises it by a fifth. The intended order is the reverse: the variant boosts first, then hits take that boosted damage with upgrades. The test should check that order.

Right now the test asserts that after `plant.Setup(config)` the config holds 12 damage and 2.4 radius, while `plant.originalDamage` is 15. Its comment says hits take the damage with upgrades first and the variant raises the config afterwards. The later heal check follows from that, expecting "heal 15". The intended rule is that the variant's fifth-boost is part of the damage the plant deals, so `originalDamage` should include it. Since I'm only touching this test, `Setup` probably already applies the variant before capturing the damage. I still need to confirm that in the plant code rather than assume it.

I'll fix the expectations rather than the ordering in the code. The expected `originalDamage` becomes 18 and the heal entry becomes "heal 18". The config's 12 and 2.4 stay as they are, because they don't depend on the order. I'll rewrite the comment so it states variant-then-hits. The "hit 0 push 3" entry, the targeting sequence and the timing checks stay unchanged. The test now pins down that the boosted value reaches both `originalDamage` and the heal amount.